The battle troops-get slot still reads its unit image, element, attack type and rarity from the old `troopsInformation` fields on its troops data. The troops data model has moved to a new parameter object, so this slot has to read from that instead. Otherwise its icons stop compiling or show wrong sprites next to the other battle UI slots.

`Open()` builds four sprite names through `GUI_SpriteName.instance`. It passes in `troopsData.troopsInformation.troopsType`, `elementType`, `attackType` and `rarityType`. The troops data now exposes its master values through `TroopsParam`. That object has `No`, `Element`, `AttackIcon` and `Rarity`. The sibling `GUI_BattleB_TroopsExpSlot` is moving to those same fields, and `GUI_BattleB_PreviewWallInfo` to `No` and `Element`. So this slot should follow the same mapping: `No` for the slot image, `Element` for the element, `AttackIcon` for the attack type and `Rarity` for rarity. Using the same names everywhere keeps the battle UI slots consistent. I am not adding an adapter that would keep `troopsInformation` alive.

The getter signatures on `GUI_SpriteName` probably need a look to confirm they accept these field types. `Open()` has no null guard, unlike the exp slot's "none" fallback. Any caller of `Open()` still needs to set `troopsData` first, and I am not changing that behaviour here. A test should check that a troops data with a known `TroopsParam` produces the matching four sprite names.